The ButtonBar control's internal helper types have opaque names like JNSP, JNSG, JNSN and JNSO, so its fields and helper calls say nothing about what they do. Give these helpers names that describe their roles, so the control is easier to read and maintain, without changing behaviour.

The control declares `primaryHelper` and `secondaryHelper` as JNSP and `layoutHelper` as JNSG. From their use, JNSP is the group scroll button: it is built with a direction of -1 or 1 and exposes `ScrollClick`. JNSG draws an item's image on the screen while the item is dragged and restores the pixels it covered. JNSN supplies `getImageVS2003`, and JNSO wraps native screen-DC and blit calls. I am renaming the types themselves to ScrollButton, DragImage, PaintHelper and NativeMethods rather than adding comments or aliases. That way every declaration and call site reads clearly and only one name remains.

This is a pure rename, so the field names, constructor arguments and method names stay as they are. Every reference has to move with it: the field declarations here, the constructor calls in initialization, the `JNSO` calls inside the drag-image class, and probably other files I still need to search. Any leftover old name breaks compilation, so a clean build plus the existing scrolling and drag behaviour is what needs to hold.